The Cipher interface gives its two block methods the same unreadable name, `__ncace76e1b41e0f14c2f2863f`, which tells callers and implementers nothing. Readers cannot tell the input-size query from the block-processing call. The members need descriptive names that say what each one does.

Right now `Cipher` has two overloads that share one meaningless identifier. The parameterless one returns the input block size, the way `GetOutputByteCount` returns the output size. The six-argument one is documented as processing up to one input block into the output buffer and returning the number of bytes written. The shared name hides which is which, and it reads badly next to `GetOutputByteCount`. I'll name the query `GetInputByteCount` so it pairs with the existing method, and name the other `ProcessBlock`. Keeping them as overloads of one better name would still mix a size query with an operation, so I'm giving them separate names.

This is a rename of an interface, so every implementer and caller has to change with it. That includes `PrimaryCipher`, `FallbackCipher` (which delegates through its slot's cipher), the Serializer's signing path, and the tests. While I'm editing those implementers, I'll also rename other opaque members nearby where I touch them, such as `key.bta().bqb()`. The tests should keep checking the input and output byte counts for different key sizes, a round-trip through encryption and decryption, and the exception thrown on oversized input, all under the new names.